The business layer still carries public members that nothing uses: collection helpers, product constructors and constants, and sub-query plumbing. They widen the API surface and the maintenance burden. Remove this dead surface so that the layer exposes only what callers actually use, with no change in behaviour.

In this file, the inlevels collection offers public Add(idLevel) and Remove(idLevel). Add creates an Inlevel for _idProduct and sets IsChanged when the level is not already contained, and Remove sets IsChanged when RemoveAll finds a match. GroupingProduct holds a cached _product field behind a lazy Product property that builds a new Product from IDProduct. I believe nothing calls any of these. Contains, Load and IDProduct stay, since they are used. The same cleanup reaches other files too: the typed indexer on the products collection, Product.UnlimitedAmount, the Product(BusinessCore) constructor, and BusinessCore, Name, MaxCount and setFilterCondition on the generic collection base. SubQueryCollection shrinks to its DynamicSql property.

I am deleting these members rather than marking them obsolete because they are internal plumbing with no outside contract. That is probably true, but I still need to search the whole solution, including any UI or service projects, for callers of each one. The real check is that everything still compiles. No behavioural test is needed beyond the existing suite passing unchanged.